RBFileClick in the series text editor checks "was the sender the manual option?" twice in a row, with a comment wedged between the two checks. This makes a small handler harder to read. It should be tidied into one check, with exactly the same behaviour.

RBFileClick first sets EFile.Enabled from RBFile.Checked. It then tests "Sender is not RBManual" twice. The first test clears RBManual.Checked. The second sets RBWeb.Checked to the opposite of RBFile.Checked. Nothing between the two tests touches Sender, so they always agree. Folding both statements into one block keeps the same order: manual is cleared first, then web is set. That holds even if clearing RBManual.Checked fires another handler that reads or changes these controls. I move the existing comment above the merged block. I reword it to say that when the manual option is clicked, it stays checked and the web option stays as RBManualClick left it. That is what the code already does.

The final EWeb.Enabled assignment stays outside the condition, unchanged. No other code needs to change. A test should check three things. Clicking the file option clears manual and sets web to the opposite of file. Calling the handler with RBManual as the sender leaves RBManual and RBWeb untouched. In both cases EWeb.Enabled is the opposite of EFile.Enabled.